Regenerating a module's .dnn manifest drops the attributes on the folder's files element, such as version="1". Also, App_Code sources are detected only with a Windows backslash, so on other platforms they lose their [app_code] path. The regenerated manifest should keep those attributes and tag App_Code files correctly on any OS.

GenerateProjectDnnConfig finds /dotnetnuke/folders/folder/files and calls RemoveAll on it. A comment there already notes that RemoveAll strips the node's attributes along with its child file entries, so version="1" disappears from the regenerated manifest. I only want the children gone, so I'll set InnerXml to an empty string. That clears the child nodes and leaves the attribute collection alone. Removing children one by one would also work, but it's wordier for the same result. The App_Code check looks for the literal @"\APP_CODE\" in the upper-cased full name, which never matches on non-Windows paths. Building the needle from Path.DirectorySeparatorChar fixes that. Path is probably already imported in that file, but I still need to check.

The test should give the generator an App_Code source and an ordinary bin file. It should then assert three things: the files element still carries version="1", the App_Code file gets a path of [app_code] plus its name, and the dll gets only a name.